In the WFCGGC branch of the bid-document check, the local variable that holds the "Gq" value read from the extracted XML is named DongFen. The name has nothing to do with its contents and sits badly next to its sibling tbzjqd. Please rename it so it reads as the list-side Gq value, with no change in behaviour.

When the current project's UseZBTempCode is "WFCGGC", this block writes the XML bytes to a temp path. It calls GetTBXX twice, once for "Gq" and once for "Tbzj", and stores the results in DongFen and tbzjqd. It then walks KBYLB.DefaultView. For the "交货时间" key it compares the row value against DongFen and, when they differ, adds a checkResult message labelled "清单". The variable really holds the delivery time (Gq) taken from the list (清单). The name DongFen doesn't say that and hides its link to tbzjqd.

I'll rename it to gqqd, matching the pattern of tbzjqd: a field abbreviation plus "qd" for 清单. The variable is local to this block, so the rename covers its declaration, the GetTBXX assignment, the inequality test and the argument passed to checkResult, and nothing outside the method should need to change. Behaviour stays the same, so a test only needs to confirm that a mismatching 交货时间 still produces the same checkResult message as before and a matching one produces none.